The WLT bill invoker no longer compiles against the current shared bill libraries. Its domain namespace, enum member names, the database context factory method and the batch-pass entry point have all moved or been renamed. As a result, the batch "pass / red-word" endpoint and the "submit bill" endpoint are broken. Both endpoints need to build again and keep their current behaviour: each incoming bill type goes to the right handler, success is detected as before, and the "virtual stock insufficient" reply still comes back when the library reports it.

Right now the invoker imports its request and response types from the WLT domain namespace. It builds a `LoginUserInfo` for `SessionManager.SetLoginInfo` and opens the ledger database through `IDbContextFactory.CreateDbContext(model.ZTDBName)`. It posts bills by constructing `new PassVchBatch()` and calling `BatchPass`, and it checks `BillHandleState.Complete` together with `MsgType.Success`. The submit path maps `model.BillHeadData.SourceBillType` to `BillTypeToId.None` when it is blank, then switches on `model.BillType` using members such as `OutStoreBill`, `SaleOut`, `InStoreBill`, `Transfer`, `TansferPrice`, `BuyOffer`, `InHouseMove` and `OutHouseMove`. It also treats `MsgType.VirtualInventoryNegativeControl` as the virtual-stock failure. None of these names line up with the libraries the project now references, so the file fails to build.

The cause is drift, not a logic bug. The shared request/response types live under `Invoker.MainBill.Domain`, and the sibling invokers are moving to that namespace too. The factory method is now `CreateString`, and the companion red-word invoker uses it the same way. The handle state is `BillHandleState.Success`, and the virtual-stock message type is `MsgType.WithVirtualStockConfirm`. The bill-type enum uses different member names, and its empty value is now `NULL`. I'll change every reference to the current names and leave the control flow alone.

For batch posting, I could keep newing up the concrete class. The code already resolves services through `Manger.Resolve<IDbContextFactory>()`, though, so I'll resolve the batch-pass service the same way, through its interface in `CoreModules.Application.Common`. That keeps the container's wiring in one place instead of hard-coding the implementation here. For `LoginUserInfo`, the new `MainBill.Domain` import probably brings in a second type with that name. I'll write out `TelriDor.Web.LoginUserInfo` in full so the session gets the web type. I'll also drop the now-unused `Dto.Input.Result` import, and I'll spell out the deserialized model types instead of using `var` so it's obvious which domain type is in play.

The enum remapping is the risky part. `BillTypeToId` is cast to `int` and compared against `model.BillType`, which comes from `BillHeadData.BillType`. So each new member has to carry the same numeric value as the old one, or bills will route to the wrong handler without any error. I'm mapping by meaning, following the Chinese comments: 报损单 goes to `LoseBill`, 销售出库单 to `Sale`, 报溢单 to `OverFlowBill`, 调拨单 to `SameMove`, 调价单 to `DistinctMove`, 采购入库单 to `Buy`, 其它入库单 to `OtherInBill`, and 其它出库单 to `OtherOutBill`. The `SameMove`/`DistinctMove` pairing for transfer versus price-transfer isn't self-evident from the names, so I still need to check it against the enum definition. `Enum.Parse` on `SourceBillType` also depends on the incoming strings matching the new member names. Callers that send the old names would now throw inside the try block, and that needs a look.

Beyond this file, the other WLT invokers have to move the same way. That covers the `MainBill.Domain` namespace, `CreateString`, and the renamed `BillType` members in the red-word invoker, along with trimming the dead imports that reference namespaces that no longer resolve. Any other caller of `CreateDbContext` or `PassVchBatch` across the project probably needs the same treatment.

Tests should pin down a few things. Each `BillTypeToId` integer that clients send today still reaches the same handler method. A blank `SourceBillType` produces the value that `None` used to produce. A result with `Success` state, `Success` type and null `MetaData` gives `ApiCode.Success` on the batch-pass path. A `WithVirtualStockConfirm` result returns "虚拟库存不足" with `ApiCode.Error`. The batch-pass service also needs to resolve from the container at runtime.